The guild gift screens in the host do not come up complete. The grab-gift panel's item and red-packet lists, the send-gift dialog's item list and the gift ranking dialog's rows have no placeholder prefabs, so those lists are probably empty or fail when the game tries to instantiate entries. The send panel also lacks the gold packet item its art normally holds. The goal is that every guild gift tab and dialog opens and fills its entries, so these screens can be exercised like the rest of Home.

Today the host registers placeholder parts for Home's announcement and mail prefabs, but none for the guild gift views. The hook on GuildGiftRootView.tabPanels attaches GuildSendGiftPanelView to the second panel and GuildGrabGiftPanelView to the third, both with a last argument of 1, and does nothing else. So the grab panel's guildGrabGiftPanelGrabItemPrefab and guildGiftGrabPanelRPItemPrefab, GuildGiftSendGiftDialog.itemPrefab and GuildGiftGiftRakingDialog.itemPrefab have nothing to clone. The send panel also expects an item component in its hierarchy (the gold packet) that the empty panel does not provide.

I'll add Parts entries mapping each prefab field to its item view: GuildGrabGiftPanelGrabItemView, GuildGrabGiftPanelRPItemView and GuildGiftSendGiftDialogItemView. The ranking row seems to have no dedicated view and only needs two Text children and an Image, so I'll describe it with the "child:" form. For the send panel I'll create a child GameObject with a RectTransform under all[1] and attach GuildSendGiftPanelItemView to it. I'll leave its group type at the default, which the comment states is GOLD. I could instead register the item as a prefab part, but it is baked into the panel's art rather than spawned, so a real child is closer to what the view looks up.

I'm also changing the last AddPart argument for both panels from 1 to 0. I still need to check what that parameter means in AddPart and make sure the new item child uses the same value. Tests should open each guild gift tab and both dialogs and confirm their lists instantiate without null prefab errors. They should check that the ranking row exposes two texts and an image, and that the send panel finds its item view.